The team-spirit (badge game) screen has no test for combining fragments into a badge. When the player's storage holds one of each fragment of badge 35001, the badge row should offer Compose. Pressing Compose should ask the server to compound that badge and should start the countdown. This flow can break silently today. A test should cover it, so that fragment counts, the Compose button and the countdown keep behaving as players expect.

The existing tests in TeamSpiritTests build on the AtLevel3 reply script. That script's storage only contains goods 46001 and 46002, so no badge ever has a complete fragment set, and the compose path is never exercised. The easiest route is to reuse AtLevel3 and string-replace its goods entry so it adds one each of 47001 through 47006, which I take to be badge 35001's fragments from badgegame_chip.txt. That beats writing a fresh reply script and keeps the test tied to the same level-3 login state. The test opens the badge game via the third scroll item's UpButton and waits until MatchItem1 is shown without its OnLock overlay. It then clicks MatchItem1 and waits for TeamScriptItem1's Image ButtonCompose to appear.

The test should pin several things down. The sixth fragment label and LabelTeamScriptNum both read "1". TeamScriptItem2 does not show Compose, since it has no full set. After clicking Compose, the All2Oning/LabelTime countdown appears and Compose hides. Exactly one request goes to /zqtx/badgegame/compound, and its badgeid is "35001". I'm assuming the reply script answers the compound request in a way that starts the countdown; if it doesn't, that needs a look. No production code should need to change.